The test server decides whether a business can create invoices from its name alone, so no test can show a plan change taking effect. Invoicing should depend on the plan and be off by default, so tests can confirm the upgrade notice clears once invoicing is added.

This sync test signs in with only a culture and then saves a contact, a product and probably an invoice through the models before deleting them. It relies on the server letting any business create invoices unless its name marks it otherwise. The "noinvoices-" naming rule is going away. Invoicing becomes a per-user plan setting that starts off, so a test that saves invoices has to give its user that setting first. I sign in as a fresh "sync-" user built from a new Guid and grant that user invoicing before the first DataSync. The unique name also keeps its records apart from other tests on the shared server.

Keeping a name prefix was the obvious alternative. I reject it because a name cannot change while a test runs, so no test could show the upgrade notice giving way to the invoice editor. The grant works whether it comes before or after SignIn, as long as it names the user that is signed in. Every other test that creates invoices needs the same grant. The old test built around the business name goes away. This test should still pin that saved records reach the server and that delete removes them.